The SYLATO timer tab has no way to read or send its timer settings over the remote link. Users want to do both from that tab, and to choose which weekdays get sent. Sending a weekday the user did not pick must not overwrite what the device holds for that day.

SYLATOTimerModelView is built on the timer's model data and resets it to defaults, but it does not override GetConfigParameterNames. So a remote send from the timer tab has no set of timer entries to hand to SendConfiguration. The view adds Read and Send buttons, and its "Days to send" ticks decide which weekdays go out. The model view therefore needs to return the timer entry names, leaving out the weekdays that the caller passes in. It should not filter on a fixed list of keys. I match names of the form T, then digits, then capital letters. That covers T1EN, T1MOD, T1DAY, T1MON and any number of timers. Holiday entries like H1DAY do not match. Days are dropped with EndsWith on each argument.

One edge case is that EndsWith could also drop a non-day entry whose suffix happens to be a day name. That needs a check against the real key set. A test should build the timer configuration and pass every day except TUE. T1TUE, T2DAY and T2MOD should stay. T1MON and H1DAY should be left out.